HeroSimpleController still uses the old hero type, HERO, and looks up unit info through MainDataManager.instance.get_unit_info_by_id. Other controllers now hold heroes as A.KNB and reach data through the stage manager. This file should match them so it compiles and reads hero data the same way.

Right now HeroSimpleController keeps a private field of type HERO. Its drawHeroHead takes a HERO. When it shows a hero it resolves the UnitInfo with MainDataManager.instance.get_unit_info_by_id(hero_idx). Sibling controllers like SlotController have moved their hero fields and parameters to A.KNB, so callers passing A.KNB probably no longer fit this signature. The old lookup path also differs from how other code now gets data, through MainDataManager.GetStageManager().

I'll change the field and the drawHeroHead parameter to A.KNB. I'll route the unit lookup through GetStageManager().ggz(hero_idx), whose name is unclear, and I need to confirm it really returns a UnitInfo for a hero index. The rest of the method, including the hero_job branch, stays as it is. I could add a wrapper that keeps the old call alive, but that would leave this file out of step with the others. I still need to check every caller of drawHeroHead for the new type. A check should confirm that the same hero_idx gives the same UnitInfo as before, including for an unknown index.